The MakeReadyForOrder test for the SO/PO link BO passes without proving anything. Its assertions check empty strings and empty tables, which is exactly what an uncalled or no-op call would leave behind. The test should show that each of the four ready-for-order calls really reaches the server through Core, carrying the session's call context.

Today the test makes one BO and chains CheckReadyForOrder, CheckSOPODifferences, ValidateReadyForOrderAll and ReadyForOrderAll on it. It then asserts that the question strings and uoms are empty and that IMOrderHedList has no rows. Those values only come from the server's logic, which the test setup probably doesn't supply, so "" and an empty table prove nothing. The test would pass even if none of the calls went through. Adding data just to check return values won't help here, because the outputs are whatever server logic fills in.

What I can observe is the call context. So I give each call its own fresh BO from Link(), which makes each call the first on its BO. Then I assert that every BO's CallContext first table, first row has Company "BRX01". With one shared BO, a context set by the first call would hide the others, so the BOs must be separate. The out parameters are still captured but not asserted. I'll apply the same pattern to similar tests in the other BO test files and put a comment on each saying why.